The servo terminal has a few faults. When a deviation read back from the servo, or the reset to zero, leaves the slider at the value it already had, the next deviation the user sets by hand is sometimes not sent to the servo. Replies with a wrong checksum are accepted as valid, so corrupted data can reach the display. After saving the max power current on newer firmware, the servo does not seem to keep the current value that is in effect. Deviation changes, reply checks and current settings should all behave reliably.

The deviation slider uses two one-shot flags. UpdateDev sets noSendDev before it assigns devSlider.Value from m_DevOffset, and the reset path sets forceDev0 before it assigns 0. deviationChange is expected to skip one change and clear the flag. But if the slider already holds that value, no change event fires, so the flag stays set and the next real user change is skipped. I'll clear each flag right after its assignment. This depends on the value-changed handler running synchronously inside the setter, which is probably true for this slider but still worth a check. Clearing again inside deviationChange is harmless, so that path can stay as it is. A test should set the slider to its current value through UpdateDev and then check that a following user change is sent.

CheckCmdAvalid already computes SumCheck over the frame and inverts it into a byte, then returns true without comparing it. I'll compare it with rxData[rxData[3] + 2], which is where the checksum sits given the length byte. The length byte is limited to below 8, so the index stays small. Still, I need to check that every caller passes a buffer long enough for that index. Tests should cover a valid frame, a frame with one flipped payload byte, and a frame with a bad checksum byte.

For newer versions (versionID >= newVersionID), the code sends CMD_SAVE_MAX_POWER_CURRENT and then waits 50 ms. The active current probably does not stay in effect after that. I'll follow the save with a CMD_SET_MAX_POWER_CURRENT carrying currentPower, separated by another 50 ms pause, so the servo ends up with the intended value. I'm keeping the existing send helper and delays rather than adding a new command path.